The reminder's background monitor still reaches the backend through service-URL settings named for ShopEx, though the shop service it talks to is now BeldeVan. Checking for new orders, fetching each order, re-logging in, and polling for order messages, shop board posts and goods comments should all go through the BeldeVan settings instead. The same applies to the component that receives orders by date. This matters because the config names should say which service they point at, and a call left on a ShopEx-named setting should be found when the project is built, not at runtime.

Today the monitor talks to the backend in two ways. For orders it builds an OrderProxy from SysConfig.ShopExApiServiceUrl, SysConfig.ProxyConfig and SysConfig.ServiceToken. It does this once to start CheckNewOrder with the last check time, interval and timeout, and again for each order id popped from _statControl so it can call GetOrder. The re-login path builds a LoginProxy from the same URL. For order messages, shop BBS posts and goods comments it calls SoapProxy.ProxyFactory.GetApiProxy with SysConfig.ShopExSoapApiServiceUrl and the service token. It then loads the returned XML string into orderMessages, shopBbsList or goodsComments through an XmlTextReader whose XmlResolver is null.

The setting names are the whole problem. The SOAP client these polls rely on is a new ShopApi that the factory builds with a fixed call timeout. It targets a BeldeVan namespace and signs each call with the client id and salt from the token. Reading the URL from a property named for ShopEx no longer describes what the code does. The component that receives orders by date builds its OrderProxy the same way, so it moves to the BeldeVan name as well. The plan is to rename the SysConfig properties so one is the BeldeVan API URL and the other is the BeldeVan SOAP API URL, then point every caller at them.

The other option would be to keep the old property names and change only the values they return. That means less editing, but the monitor would keep saying "ShopEx" while talking to BeldeVan, and nothing would push a reader to notice. Renaming means any call site I miss stops compiling. With six sites in this file alone, plus the date-based receiver and probably others in files I haven't opened, that compile check is worth more than the small amount of editing it saves. I'm only renaming. The constructor arguments, the ProxyConfig and ServiceToken passed alongside, and the order of the calls around them all stay as they are.

One edge case needs care. If SysConfig backs these URLs with stored settings under ShopEx-named keys, renaming the properties must not quietly drop a URL that a user already saved. I still need to look at how SysConfig loads them, and at the login config data App.Login passes into CheckConfigOperation, so the service URL the user entered keeps working. The SOAP polls also depend on the server returning an empty root element when there is nothing newer than the given time. The parsing code here doesn't change, but that behaviour is what keeps an idle poll harmless.

Beyond this file, I need to search the whole solution for any remaining references to the two ShopEx properties. Candidates include any settings form, the login/config checks, and other operations that build proxies. The SysConfig definitions themselves have to be renamed too. The SoapProxy project, with ShopApi and ProxyFactory, has to be referenced by the reminder so GetApiProxy resolves to the new type.

A test should check that the two SysConfig properties return the API and SOAP URLs from configuration, including a value saved before the rename if it is migrated. It should also check that the ShopApi the factory hands back has the given URL and the factory's timeout. Against a stub SOAP endpoint, each of the three polls should parse both a populated response and an empty root element without throwing. An order-check cycle should send its requests to the BeldeVan API URL.